The generated field descriptors in the GuiServerMsg message classes pass their field types as bare integer casts, for example type code 13 for the capability list fields and type code 1 for the entity int fields. A reader cannot tell what kind of field each descriptor describes without looking up the numbering of XmlManagedMsg.PrimitiveType. Each descriptor should name its type by the enum member, so the field definitions read clearly and stay tied to the enum by name. Field names, ids, flags and ordering must not change, and the behaviour must not change either.

In this class both getFieldDefinition and getAllFields build XmlManagedMsg.Fdef objects for userCapabilities, userGroupCapabilities and externalGroupCapabilities. Each one passes ((XmlManagedMsg.PrimitiveType)(13)) as the type, then the uint id, and then true and false. The lookup switch and the list in getAllFields repeat the same values, so a reader has to check a magic number in six places. Nothing is wrong at runtime. The problem is that the code doesn't say what 13 means.

The fix is to write XmlManagedMsg.PrimitiveType.MESSAGE wherever 13 appears. That fits, because these are nested message lists, and the other classes use 13 for the nested userAndGroupCapabilityList field. I use the enum member and not a local named constant, because the parameter already has the enum type and a member name tells the reader everything. I leave the other casts alone: ((int)(13604682)) in the comparisons and ((uint)(...)) for the ids. Those are plain numeric conversions, not enum values, so changing them here would only widen the edit.

The main edge case is that MESSAGE has to be the member whose value is actually 13. If it isn't, the descriptors would quietly change type, so I still need to check the PrimitiveType definition to confirm it. The same applies to the int fields in the other class, where code 1 becomes INT32. Every other argument keeps its value, including the true/false flags, the ids and the declaration order in getAllFields. A comment in a sibling class says its switch entry and list entry must stay identical, so I apply the replacement to both sets together.

The same edit goes into the sibling message classes for userAndGroupCapabilityList and for entityId, entityType and localeId. A test should compare getAllFields, and getFieldDefinition for each known id, against what they returned before the change. It should check the name, the PrimitiveType, the id and both flags. It should also assert that PrimitiveType.MESSAGE equals 13 and INT32 equals 1, so that renumbering the enum shows up as a failure.